Restarting with R after a game over fails. The objective cameras hidden when the game starts are never turned back on, so the restart does not finish cleanly. After a restart the cameras should be active again, just as on a fresh launch.

When Space starts the game, Registry looks up "_ObjectiveCam1" and "_ObjectiveCam2" with GameObject.Find and sets them inactive. On R it calls Application.LoadLevel(0) and tries to find them again by name to reactivate them. GameObject.Find skips inactive objects, so that second lookup returns null, and setting active on it throws. The cameras stay hidden and the rest of the restart path is cut short.

Rather than search the scene again or enable objects by some other lookup, I'll store the two GameObjects in fields on Registry when I deactivate them and use those same references on restart. The restart runs after LoadLevel, and the scene loader builds a new Registry, so the reactivation has to go through the old instance's stored fields, not a fresh search. The restart path probably depends on the game having started first; I'd like to confirm that, since otherwise the fields would still be null. The tests should hold on to the created camera objects themselves, because Find can't locate inactive ones. On restart they should check that the old cameras are active again.